Two Active Directory lookup methods in the MIS user code leak directory handles whenever something goes wrong. The first only releases its root DSE entry and its AD object when everything succeeds. The forest-enumeration method never releases the forest or its domain collection at all. These handles should be released on every path, including early returns and exceptions, so that repeated failing lookups do not pile up unmanaged resources.

Right now the first method calls rootDSE.Dispose() and ad.Dispose() as the last statements inside the try. Any exception before that point goes straight to the catch, which only records the message and nulls the result. The two objects then wait for finalization. The forest method is worse. It creates the Forest from GetCurrentForest() and reads ad.Domains into a local, but disposes neither, on success or on failure. It also returns null early when upper is null, and that skips any cleanup placed at the end of the try.

My plan is to move the cleanup into finally blocks, so that it runs after normal completion, early returns and caught exceptions alike. In the forest method I have to declare ad and upper before the try, initialised to null, so the finally can reach them. Each object may still be null if construction threw, so every release is guarded or goes through a helper that accepts null. For the domain collection I use the existing free helper. That helper probably disposes each Domain; I still need to check that it tolerates null. A test should force GetCurrentForest or the rootDSE bind to throw and confirm the method still returns null without leaking.